The SmartGraph control has several separate bugs. With values in the millions, the y-axis labels lose their fractional part, so ticks repeat (two "0M" labels where "0.5M" should appear). With only a Y axis title set, the title gets no space of its own and collides with the tick labels. An order-two trendline over a few hundred points comes out wrong. Shrinking the control to zero width or height, for example while the form is minimized, throws. Redrawing with fewer values while the mouse hovers over a bar also throws. All five need to behave correctly.

Each symptom traces to its own spot in the code. In the y tick label code, the millions branch passes `(int)(yAbsValue / 1000000)` to `value_string`, which truncates 0.5M to 0 before formatting. The thousands branch passes the unrounded quotient. I'll drop the cast so both branches match and the precision argument decides the digits. The left margin is grown for the axis title when `_xAxisTitle.Length > 0`. That is the wrong axis: the title on the left is the Y title, so the condition should test `_yAxisTitle`. In `CalculateTrendline` the sums `sumX2`, `sumX3`, `sumX4` and `sumX2Y` are built from int products. `i*i*i*i` passes int range once `i` is around two hundred, so the quadratic fit is garbage for long series. I'll cast the first factor to double so every product is computed in double from the start. Converting only the finished result would be too late.

For the zero-size case, `draw_graph(Graphics)` creates `new Bitmap(this.Width, this.Height)`, which throws when either dimension is 0. I'll return early before any allocation, since there is nothing to paint. Separately, `skipNum` divides by `_graphWidth`, which can reach zero or less once margins eat a small control. Clamping the divisor with `Math.Max(_graphWidth, 1)` covers widths that are tiny but not zero. For the hover crash, `_lastHoveredItem` can still point at an index from the previous, longer array. Resetting it to -1 in `Draw` whenever new data arrives is simpler than bounds-checking every place that reads it.

Tests should cover these cases. Y ticks for 1.2M and 2.5M should be distinct and include "0.5M". With only a Y title set, the title's red pixels should sit entirely left of the blue axis labels. A 300-point parabola with order two should draw trendline pixels in the top quarter. Stepping the width down to 0 and setting height 0 should raise no thread exception. Hovering, redrawing with one value, then leaving should not throw.